This market source no longer agrees with the shared chart enums. When it builds a tick from a live trade it classifies the trade side with names that are probably no longer members of `TradeSide`. When it reports a finished data request it uses a success value that is probably not a member of `DataRequestStatus` either. The sibling market sources already use the current names. This one should do the same, so that it builds again and its ticks and completion events carry the same side and status meanings as the rest of the chart code.

Today, when a market tick has a trade volume above zero, this code works out the trade date and sets an aggressor side. A trade at the bid becomes `TradeSide.Long`, a trade at the offer becomes `TradeSide.Short`, and anything else becomes `TradeSide.Invalid`. That side is passed into `TickDataPoint`. Both completion paths build `ChartDataEventArgs` with `DataRequestStatus.Succeeded`: the single-request callback and the range args that are built before the read loop. The other market sources now write bid and offer trades as `TradeSide.Bid` and `TradeSide.Offer`, and their completion status as `DataRequestStatus.Sucess`. So the names this file uses have probably been dropped from those enums, and the file is out of step with them.

I plan to follow the enums rather than add aliases or rename the enum members back. The spelling `Sucess` is odd, but it is what the other market files use. Correcting it would mean a wider rename across every consumer, which is beyond this fix. The side names need some thought. Long/Short suggested buy/sell intent, while the new values name the side of the book, which is what `AtBidOrOffer` really reports. The fallback is less clear: the sibling files use both `TradeSide.Unknown` and `TradeSide.None`. I'll use `None` here and check that it is a real member with the meaning of "neither side". I'll also reword the comment so it describes book sides.

Everything else stays as it is: the volume check, the trade-date pruning, the `TickDataPoint` arguments and the counts in the args. A test should check three cases. A bid trade yields `Bid`, an offer trade yields `Offer`, and any other `AtBidOrOffer` value yields the fallback. It should also check that both completion callbacks report the success status.